The vehicle and job export in the DMS seeds transfer builds throwaway copies of its query parameter lists before each CSV write. For the vehicle query the copy is made even though nothing is ever added to it, and the job positions query gets the same treatment. This makes the method harder to read and suggests the parameter list has special handling that it does not have. The export should pass its existing parameters straight through, and the exported files must stay exactly the same.

Right now the method creates an empty `carValues`. Later it fills that list with `AddRange(values)` and hands it to `writeCsv` for "Fahrzeuge.csv". The `seedsTransferMaintenanceDate` branch in between only adds a subquery to the `query` string, using `seedsMaintenanceSelection` inline, and never adds parameters. So `carValues` always holds exactly what `values` holds. The job positions export also wraps `jobValues` in `new List<object>(...)` before passing it on. Both copies add an allocation and an extra name that a reader has to follow, and neither changes what gets sent.

Before I pass `values` and `jobValues` directly, I have to confirm one thing: that `writeCsv` does not modify the list it receives. If it added or removed parameters, the copies would be protecting `values` for later use, and the shared list would then carry state from one export into the next. That matters here because `values` may also feed how the job filter is built. I'll read `writeCsv` and how it binds its parameters to check this. I also need `jobValues` to already be of the type `writeCsv` expects. If it is only an enumerable, removing the `new List<object>` wrapper would not compile, and I'd either keep the conversion or change the declaration.

Nothing else in the method should need to change. The `header` strings, the queries and the order clauses all stay as they are. A test should run the export with `seedsTransferMaintenanceDate` on and off, and with `seedsTransferJobs` on and off. In each case it should check that "Fahrzeuge.csv" and the job positions file have the same rows as before and that `count` is unchanged. It should also check that a non-empty `where` filter with parameters still filters both exports the same way, so that no parameter is lost or duplicated between the two calls.